The headless play harness that drives scenes from text commands needs to see more than it does now. An unexpected exception in one command should be reported rather than end the run. Describing an object should include a slider's value, an audio source's volume and mute state, and any non-unit scale. Runs should also use the game's real portrait screen size, so that layout-dependent positions match the device.

Each command line is run inside a try block that catches only FormatException and prints "not a number in:". Any other exception from a button handler or scene script therefore escapes the loop, and the remaining commands never run. I'll add a general catch after the FormatException one that writes e.GetBaseException() to standard error, so reflection or message wrappers don't hide the real cause. Start never sets a resolution, so layout runs at whatever the default is. Setting 1080 by 1920 fullscreen before Scenes.Boot makes positions match the phone, and the dot-position expectations in the tests then have to move to the new values.

The describe output lists a sprite's colour and a line's points, and I'll append a slider's value and an audio source's volume plus "muted"/"not muted". Both floats go through CultureInfo.InvariantCulture so that a comma locale can't change the text. Scale is printed only when some component differs from 1, which keeps the common case uncluttered. This needs the UI and globalization usings, which are probably missing. Tests should assert exact strings.